Controller focus handling in ControllerNavigation misbehaves in three places. Focusing a component on itself ignores its own on-screen requirement. The search that finds and focuses a target reports failure even when it succeeds. Retargeting stops early for a disabled component that sits on an active object. Each should behave correctly.

SetControllerFocusToSelf calls SetControllerFocus(this) with no second argument. That means the component's own mustBeOnScreen setting is never passed, even though the overload takes it. I'll forward mustBeOnScreen so a self-focus respects the same constraint the component declares. In the lookup helper, when the out parameter result is found, the method calls result.SetControllerFocusToSelf() and then falls through to return false. Callers probably read false as "nothing focused" and may try a fallback or report failure. Returning true right after focusing fixes that.

In TryRetarget, the loop runs up to 25 iterations. It bails out as soon as gameObject.activeInHierarchy is true or mustBeActiveInHierarchy is false, so a component whose enabled flag is false never gets retargeted while its object is active. I'll also require enabled before that early return. A disabled component then keeps going and hands focus off if it is currently focused. Tests should cover three things: the helper returns true on success, a disabled but active focused component loses focus, and self-focus passes mustBeOnScreen through.